The accessors on EVVINEXRemoteHostsDC all track chain-of-command depth in the same per-instance store, but they reach it under four different pairs of names depending on which part of the class they live in. These include getChainOfCommandStack/removeChainOfCommandStack, whoIsWrappingMethod/unregisterWrappingMethod, __getSkippable/__removeSkippable and getCoCStackForField/clearCoCStackForField. Every pair just forwards to the same two underlying methods. A reader has to confirm that the pairs are identical before trusting that nested calls share state. The accessors should reach the per-member stacks under one consistent name, with no change in behaviour.

In this file each data-contract member accessor (gdUserEmail, gdPrivateKey, odAuthority, odClientId, odUserId, odClientSecret, osContainerId, osEndpoints) follows the same pattern. It declares a Stack<int> chainDepth, fetches it by member name through getChainOfCommandStack, and pushes an entry. It then calls the matching EVVINEXRemoteHostsDCCoCHelper method. In finally it pops, and when the count is zero or less it drops the stack through removeChainOfCommandStack. getChainOfCommandStack and removeChainOfCommandStack are private one-line forwarders, declared next to the cocStacks dictionary, that call getMethodCounters and removeMethodCounters.

Those forwarders are the problem. Three more pairs of them sit beside this pair, and every pair forwards to the same two methods. The field comment even explains that the accessors reach the store "under the names below". That is a symptom: someone reading an accessor sees getChainOfCommandStack in one place and __getSkippable or whoIsWrappingMethod in another, and can reasonably wonder whether these are separate stores. They are not. All of them end up at the cocStacks dictionary, which the helper also walks.

I could keep one alias and point every caller at it. A name like getChainOfCommandStack arguably reads better than getMethodCounters. But an alias still leaves two names for one operation, and the helper presumably already works through the underlying pair. Calling getMethodCounters and removeMethodCounters directly gives a single name at every call site, lets all eight forwarders go, and keeps the field comment short. The behaviour has to stay exactly the same: the same key string per member, the push before the helper call, and the pop and conditional removal in finally.

One edge case is worth keeping in mind. chainDepth starts as null and is assigned inside try, so if the fetch itself threw, the finally block would dereference null. That is true today and stays true, because I only change the method name. The removal check of Count <= 0 also stays as it is, so a re-entrant call from inside an extension still leaves the outer caller's stack in place until the outermost call unwinds. Each member keeps its own string key, and I have to keep the literal identical in the fetch and in the removal for every accessor.

Once the forwarders are deleted, every caller has to move in the same change or the class will not compile. That means the wrapper code that uses whoIsWrappingMethod/unregisterWrappingMethod for asSecretKey, bbKeyId, bbApplicationKey, bxClientId, bxEnterpriseId and others. It also means the partial-class accessors that use __getSkippable/__removeSkippable for osUserName, osPassword, wdUrl, wdUserName and so on. getCoCStackForField and clearCoCStackForField go as well, so I need to search for any remaining callers, probably in other partial files. Finally, the comment on cocStacks should stop pointing at the alias names.

A test should call one accessor on an instance whose extension re-enters the same accessor. It should check that the entry for that member stays in the store during the nested call and is gone after the outer call returns. A second case should have an extension throw and confirm the entry is still removed. Calling two different members should show that their stacks are keyed separately.